The main menu ignores its own settings in two places. When a field-of-view change is interrupted by the device turning to landscape, the camera snaps to a fixed 60 instead of the `defaultFOV` set in the inspector. The idle chromatic-aberration pulse swings between the fixed values -18 and -9.1 rather than the aberration levels the effects component is configured with. Tuning either setting should change what the menu does. This should be fixed alongside the general cleanup of unused locals and leftover computations going on across the project.

The idle loop in the menu runs while `m_InLevelSelect` is false. It calls `m_Effects.InterpolateAberration` twice, first to -18 and then to -9.1, each over 1.9 seconds, and then waits 0.9 seconds. Those two numbers are the level-select and resting aberration levels typed in by hand. Someone who retunes the effects component gets a menu pulse that no longer matches. I'll point both calls at the values the effects object already holds for level select and for the default. I should still check that those fields exist there and currently hold the numbers I'm replacing, so the look doesn't change today.

The FOV coroutine has a local `defaultFOV = 60f` that hides the class field of the same name. Its own comment says it exists so that landscape resets always use 60. That comment describes the bug rather than a design, so I'll drop the local and let the landscape branch read the field. If a scene's inspector value is not 60, the landscape snap will now move to that value, which is exactly the requested change. The `cam` alias of `m_Camera` only adds indirection, so I'll write to `m_Camera.fieldOfView` directly in all three places. `isChangingFOV` is still cleared on both the early exit and the normal exit.

In the camera-rotation coroutine, `ToAngleAxis` fills an angle and an axis that are never read. I'll delete that call; the slerp from `start` is unaffected. A test should check two things. In landscape orientation, the FOV coroutine should end at the inspector's `defaultFOV` and clear `isChangingFOV`. The aberration loop should reach the effects component's configured values.